Repainting this control leaks memory and GDI handles: each paint makes a faded bitmap that is drawn once and never freed, so a long-running slideshow keeps growing. Painting should release that temporary bitmap while the stored image stays intact and drawable.

When `image` is set and the control is not in `minimode`, `OnPaint` passes `FadeControl(image)` straight into `DrawImage` and drops the result. If `FadeControl` builds a new `Bitmap`, nothing ever disposes it. The GDI+ object and its handle stay alive until the finalizer runs, and paints can easily outpace that. The same problem exists in the sibling button controls, in the text bitmaps of the clock control and in the picture setters. All of those get similar cleanup, and the `Dispose` overrides now free the stored bitmaps.

In the button controls I can wrap the call in `using`, because there the fade result is always a fresh copy. Here I keep the result in a local and dispose it only when it is not the same reference as `image`. `FadeControl` probably returns its argument unchanged in some cases, and I still need to confirm that in its body. Disposing the stored bitmap would break the next paint and anything that later reads `image`. A test should paint repeatedly and check three things: the stored image can still be drawn and measured, each faded copy is disposed, and the GDI handle count stays flat.